The save/load code in the other classes hardcodes magic numbers: 40 for the castle count, 3 for the hero slot in the unit list, and 20 for the hero skill level cap. These duplicate limits already defined in class c. Should any of them change, loading and cheat paths would silently disagree with the game. They should follow the single definitions instead.

Class c already defines C_CASTLE_CNT as 40, C_OUR_HERO_I as 3 and C_HERO_SKILL_LEVEL_MAX as 20, but they are private. So cs and cn repeat the literals. This happens in the castle loops when writing and reading data. It happens in the IsValid bounds for stage, castle_downgrade_flag_i and castle_winner_flag_i. It happens in the hero-vs-unit max-level choice for our_level and iUnitlevel. And it happens in the skill cap for hero_skill_level and iHeroSkill, both in validation and in the full-upgrade cheat branches. Nothing is wrong today, because the values match. The risk is drift.

The simplest fix is to mark these three constants public, as their neighbours C_CASTLE_LEVEL_MAX and C_OUR_LEVEL_HERO_MAX already are, and replace each literal with c.<NAME>. I don't want to add copies in cs or cn, because that keeps the duplication. The values stay the same, so the save format and the valid ranges are unchanged. The -1 lower bound for the flags also stays. C_HERO_SKILL_BASIC_CNT and C_CASTLE_LEVEL_NEXT_OPEN can stay private because nothing outside uses them. A round-trip save/load test should confirm that castle levels, the hero's level up to C_OUR_LEVEL_HERO_MAX-1 and skill levels up to 19 survive intact.